Two problems in SystemTool need fixing. First, getNowTimes is supposed to return Unix time, but it is off by the device's time-zone offset, for example eight hours at UTC+8, so any timestamp sent or compared with the server is wrong. Second, when getOAID is called again while the first native OAID request is still pending, that second caller's callback never runs. Every caller should eventually get the OAID.

getNowTimes passes DateTime.Now to getTimes. DateTime.Now is local time, while the epoch getTimes measures from is UTC, so the result drifts by the device's time-zone offset. Switching to DateTime.UtcNow fixes this at the source. Adjusting inside getTimes would be the wrong place, because getTimes presumably also converts other DateTimes, and I would still want to check its other callers.

For the OAID, "null" means the value has not been requested yet. The first call sets OAID to "" and stores its callback in oaIDBack. It then calls getOAID through oaidTool, and the answer comes back asynchronously through javaOAIDDBack. A later call sees OAID as "", skips the request branch and just returns, so its callback is lost. Starting a second native request is not the answer, because the pending state exists to prevent exactly that. Instead I will add the late callback to the same delegate with +=, so everyone waits on one answer. javaOAIDDBack already clears oaIDBack after firing, so each callback still runs once. A test should pin two things: that getNowTimes agrees with UTC Unix time, and that two overlapping getOAID calls both receive the same value.